When the internet connection coroutine in SocialManager is started again, the older instance keeps running alongside the new one. This produces duplicate connection checks and login handling. Only the most recent run should stay active, and earlier ones should stop cleanly.

InternetConnectionManager first waits for initialConnectionTestInProgress to clear and LoginManager.Instance.hasStarted to become true. It then handles auto-login or shows the login screen, and after that it loops forever in a while (true). Inside that loop it waits out the interval measured from m_fLastQueryTime and then queries again. Nothing stops an earlier coroutine if the method is started a second time. Two loops then share m_fLastQueryTime and the connection flags, and both can run the login flow. Tracking the Coroutine handle and calling StopCoroutine is one option, but I would have to check every start site. A generation counter inside the method covers every caller without touching them.

Each invocation increments connectionManagerRun and captures the value as its own run. After the initial wait, a stale run exits before it touches auto-login. The outer loop condition and a check after the interval wait both compare against the counter. That matters because a superseded instance could be parked in the inner wait when the newer one starts. A test should start the coroutine twice and confirm that only one login screen or one query per interval results.